In the update check, the downloaded release feed sits in a byte array named `dt`, which says nothing about what it holds. The name should make clear that the bytes are the update feed, matching the readable-naming cleanup under way across the codebase. Behaviour must not change.

Right now the update check makes a WebClient, downloads the release XML into a byte array called `dt`, decodes it as UTF-8 and loads it into an XmlDocument with its resolver set to null. It then selects the `latestRelease` node for the edition named by `_rootName`. The only problem is the name: `dt` is unclear, and someone reading the method has to trace back to the DownloadData call to learn it holds the feed. I'm renaming it to `feed` because that says what the bytes are. A more generic name like `data` would be less useful here.

The variable is local, so only its declaration and the single use in the `LoadXml` call need to change. The URL, the encoding, the null resolver and the XPath stay as they are, so behaviour is the same. No new test is needed beyond the code still compiling and the update check still parsing the feed as before.